When starting a server or connecting to one fails (Network.InitializeServer or Network.Connect returns an error), the network manager only logs the error. Its connection state never shows the failure. Code that watches the state can wait forever or assume things are fine. A failed start or connect should be reported as a failed connection state.

Each of the four entry points stores the result of the Unity networking call in mLastNetworkConnectionError. That covers the server start, possibly with a NAT branch, plus a server initialise and the connect paths by IP and by host. The only other thing each one does is log the error through DEBUG.LOGC. mConnectionState is not touched there. If the call returns anything other than NetworkConnectionError.NoError, the state stays wherever it was before. Callbacks like OnConnectedToServer or OnFailedToConnect probably never fire for a synchronous failure, so nothing else corrects the state either.

My fix is to check mLastNetworkConnectionError at the end of each method, after the log. If it is not NoError, I set mConnectionState to ConnectionState.Connection_Failed. In the first method the check has to sit after both branches so it covers whichever call ran. Repeating the small check in four places keeps each method self-contained. I should confirm that Connection_Failed exists in the enum, or add it, and check that consumers of the state handle it. A test should pin down two things. A failing InitializeServer or Connect leaves the state at Connection_Failed. A NoError result leaves the state unchanged.